The coroutine that applies voice-effect parameters in the Mixer (coroLoader) is cluttered with redundant statements. Before each effect parameter is set, the local value is reset to zero, and at the start it is zeroed twice, only to be overwritten straight away. This dead code makes the routine harder to read and review. Please tidy it so each value is computed once. Every effect must get exactly the same value as today for any input.

Right now coroLoader declares a float val, sets it to 0, sets it to 0 again, and then assigns 1f - 0.3f * sVal before setting e1Pitch on mGroup[1]. For almost every later group (Chinese, Claime, Clown, Dolphin, GhosT, Kids, drunk, girl, cat, Michael) it repeats the pattern: val = 0, then the real expression on the next line. Every one of those zero assignments is a dead store. The next statement always overwrites val before anything reads it, so they change nothing except how hard the method is to read. The dwarf entry, which reads PlayerPrefs.GetFloat("e6Dist"), has no such reset just before it, so it needs no attention.

The fix is to fold the declaration and the first real computation into one initialiser, and to delete every val = 0 that comes before a reassignment. I'm keeping the single reused local instead of inlining each expression into its SetFloat call. That keeps the change small and keeps the per-effect comments lined up as they are now. Each exposed parameter name, group index, constant and yield point stays the same, so nothing that calls the coroutine is affected. The part of the method between Dolphin and dwarf, and everything after Michael, is not meant to change. A quick check for any other leftover val = 0 that is also a dead store is worthwhile. As a regression test, I'd run coroLoader with a few sVal values such as 0, 0.5 and 1 and confirm that every exposed parameter ends up with the same value as before.